The student characterization charts are out of step with the current data model. The student's age chart is computed from `DataNascimento`, which on the `Aluno` row is the guardian's birth date, so the ages shown are wrong. The nationality chart reads a label member that the MISI nationality lookup does not provide. Several charts are also stored under coarse group keys instead of one key per chart, so one can replace another. Each chart should be stored under its own chart type, use the lookup's designation text as labels, and show ages from the student's own birth date.

Each private routine in this part of `GraficosCaracterizacaoXService` builds one chart from `alunos` and stores it in `dGraficos`. Right now the key is a `GrupoGrafico` value such as `NumNegativas`, `RetidosAnoAtual`, `PaisNasc`, `Idade` or `Escalao`. Those names describe groups, not charts. The comment "This replaces any chart already stored for this group" says it outright: two routines that share a group overwrite each other. `PaisNasc` for a routine called `Aluno_Nacionalidade` also shows the mapping is loose. Meanwhile the `Aluno` class is gaining explicit properties filled by `GetDadosBase`, `GetDadosPAI` and `GetDadosMAE`, and the MISI lookups elsewhere are moving to a common `Designacao` member. This file needs to line up with both.

For the keys, I'll use `GraphType` members named exactly after the routines: `Aluno_Num_de_negativas_no_ano_anterior`, `Aluno_Retencoes_no_ano_de_escolaridade_atual`, `Aluno_Num_de_retencoes`, `Aluno_Ano_de_escolaridade_das_retencoes`, `Aluno_Genero`, `Aluno_Nacionalidade`, `Aluno_Idade` and `Aluno_ASE`. That gives one key per chart, so nothing can be silently replaced, and whoever reads `dGraficos` can ask for a specific chart. I could add finer `GrupoGrafico` members instead, but a group enum would keep inviting collisions, while a per-chart type states the intent. The declaration of `dGraficos` and every consumer that indexes it by `GrupoGrafico` probably need to move to `GraphType` too. I still need to check those readers and that each of these `GraphType` members exists.

For nationality, the dictionary value changes from `j.Nome` to `j.Designacao`. That matches what the other characterization routines now do for `Nacionalidade_Misi`, `FormacaoAcademica_Misi` and `SituacaoEmprego_Misi`. The ids still come from `NacionalidadeMisi.GetValueOrDefault()`, which is now a declared `Integer?` on `Aluno` set from `ID_Nacionalidade`. So a student with no nationality groups under 0, and 0 is probably not in the `In` lookup. I need to check how the loop resolves a missing key, since a plain indexer would throw there.

The age chart is the real correctness bug. `Aluno.DataNascimento` is a non-nullable `Date`, and `GetDadosBase` uses it for the guardian's age (`EE_Idade`). So `DataNascimento.GetValueOrDefault()` is both wrong in meaning and not a valid member on a `Date`. The student's birth date is `NASCIMENTO`, so age becomes `anoLetivo - j.NASCIMENTO.Year()`. I keep the existing rule of school year minus birth year rather than switching to `CalculaIdade`. The chart is about age in the school year, not exact age today, and changing the rule would shift every value. One edge case: if `NASCIMENTO` is ever the minimum date, that student shows a huge age and distorts the max and the average. I need to check whether the query can return such rows and whether they should be filtered out. `idades.Min`, `Max` and `Average` also throw on an empty `alunos`, the same as before.

Elsewhere, `App` is now set explicitly for each source (`Inovar`, `Profissional`). `CalculaIdade` becomes `Shared` so the `Aluno` methods can call it. The `Designacao` switch goes in across the other lookup-based charts. Callers must run the `GetDados*` methods before these routines, or properties like `Genero` and `NacionalidadeMisi` stay empty. That ordering needs confirming.

A test should check that each routine writes to its own `GraphType` key and that running them all leaves eight distinct entries. It should check that nationality labels equal the lookup's `Designacao`. And it should build a student whose `NASCIMENTO` differs from the guardian's `DataNascimento`, then confirm the age chart's min, max and mean come from the student's birth year measured against `anoLetivo`.